In the translation editor, deleting a language column while a cell is still being edited can damage the column that moves into the deleted one's place. Under Mono, text typed into the open cell lands in the neighbouring column, and that column's existing entry is overwritten. A user who deletes a column should lose only that column, and every other column should keep its text unchanged. The editor test should also cover this case, so that a regression which quietly corrupts translations during a delete is caught.

The delete handler in transLang checks whether the current column is read-only. If it is, it shows the "not allowed" message. If not, it removes the column from RsXml.Tables(0), rebinds the grid and refreshes. It does nothing about a cell that is still in edit mode. On Mono the pending edit is committed after the column is gone, and it goes into whatever column now sits at the removed column's index. So the typed text overwrites that column's value in the current row.

The simplest fix is to call DataGridView1.EndEdit() before the column is removed, in the branch where deletion is allowed. The edit is then committed to the column it belongs to, which is about to be dropped, so nothing leaks into the neighbour. I considered cancelling the edit instead. I prefer ending it because that is the grid's normal commit path, and the value is discarded along with the column anyway. Putting it after the read-only check leaves the refused path unchanged. I'll add a short comment explaining why the call is there, since it looks redundant on other runtimes.

TestTranslationEditor in TranslationTests must reproduce the situation. After the first, refused delete on column 1, the test sets the Forward row's French value to "Suivant". It then selects cell 4 in that row, calls BeginEdit, types "Passwort" and clicks delete. The output line should then include Table.Rows(Forward)("French"), and the check should expect "deleted=False True True Suivant". That confirms German is gone, Module remains, the grid columns still match, and French kept its value. I'm assuming French takes the deleted column's index, so it is the column at risk. The summary comment should also mention this case.